Deleting a save does not remove the file the game actually wrote. Saves live in per-slot files named by the current slot index. The delete step of an event chain, however, removes a file named "playerInfo0.dat". The Steam platform's ResetSave removes a single "SaveSlot.dat". Neither matches the real slot file, so a "deleted" save stays on disk and comes back. Deletion should remove the current slot's file in both paths. The main-menu tests should also cover copying, deleting, and starting a new pacifist game from the file select.

Today EventManageSave's delete case calls File.Delete on persistentDataPath plus "/playerInfo0.dat". SteamPlatform.ResetSave checks for and deletes "/SaveSlot.dat" before calling SaveManager.instance.ResetCurrentSave. SaveManager.Save writes to a file named by slot, e.g. SaveSlot2.dat when SystemSaveSettings.instance.saveFileIndex is 2, so neither path touches the file that exists. The cause is a naming mismatch: both delete sites use names that the save code probably no longer produces.

The fix is to build the path the same way in both places: "SaveSlot" + SystemSaveSettings.instance.saveFileIndex + ".dat". I thought about routing both through SaveManager so the name lives in one spot. That would be cleaner, but it means changing the save manager's surface, and the two call sites are small. Matching the existing naming directly keeps the change contained. I'll update the EventManageSave comment so it says the step removes the current slot's file and still leaves the in-memory save alone. ResetSave keeps its File.Exists guard. The event chain's File.Delete doesn't need one, since deleting a missing file is not an error.

One edge case is the slot index itself. Both sites read saveFileIndex at the moment of deletion, so they delete whatever slot is current. That is what the file select sets before entering a game. latestSaveFileIndex is a separate value and isn't the one to use here.

For tests, a theory covers both routes. It sets saveFileIndex to 2, sets cp_area, and calls Save. It asserts SaveSlot2.dat exists, then either builds an EventStart chained to an EventManageSave of type delete and runs a frame, or calls PlatformScript.instance.ResetSave. Either way the slot file must be gone afterwards. Separately, I want a main-menu test that walks the file select:
- Copy slot 1 into empty slot 3 and check the area text and the SaveSlot3.dat file.
- Delete slot 2 and check its text clears and the new-adventure label appears.
- Press copy and then delete with no valid target, and check the delete popup sits at (0, 400) and the slot texts are unchanged.
- Finally, start a new game in the empty slot with pacifist mode unlocked, and assert the intro scene loads, latestSaveFileIndex is 2, pacifist mode is enabled, and item 22 is collected.